In VieWeaponPanel, the method that turns a server ID into a display name has misleading local names. Its int parameter is called serverInfo, though it holds an ID and not a ServerInfo object. Its result variable is called tempSN. Rename them so the method reads clearly and is easier to maintain, with no change in behaviour.

ServerID2Name takes an int named serverInfo. The method also declares a ServerInfo local, myInfo, and uses ServerInfo as the lambda type in the Find call over Login_SelectServer.Instance.serverInfos. So inside that lambda, serverInfo (the int) and si (a ServerInfo) sit next to each other, which suggests they are the same kind of thing. The result variable tempSN is cryptic too. I'll rename the parameter to serverID, matching si.serverID, and tempSN to serverName, matching myInfo.serverName.

This is purely a rename inside the method. Parameter names aren't part of the call sites in C# unless a caller passes the argument by name, so I'll search the project for a named-argument call to be sure. Behaviour must not change. A zero ID still returns a single space. A lookup that finds nothing still logs the error and returns an empty string. A match still returns that server's name. Any test only needs to confirm those three results are unchanged.